Cancelling the raster image viewer while it moves to another page does not reliably stop the page-collection chain. The user's choice to carry on with default curves when some curves are missing may also not be honoured. The anchor points sent for the mini finisher may be read from the wrong colour channel. The page-move code compares against status, dialog-result and colour-index values that differ from those the rest of the viewer now uses. Cancel, the "use default curves" answer and the C/M/Y/K anchor channels should all behave as the surrounding viewer code expects.

The page-move chain in this model is a long nest of callbacks: collect page info, unzip the page archive, build the image, ask for the output page number, get the TRC info, fetch the TRC file and its profile, unzip that, set the TRC properties, then get the mini finisher data. After each step it checks whether PageMoveProgressStatus equals a cancel value. If it does, it calls completed(false) and returns, and the first checkpoint also resets RIVPageCursor to the arrow. Every one of those checks currently casts ProgressStatus.InCancel to int and compares against it.

The rest of the viewer has settled on RIV_STATUS for progress state. The progress model's Cancel now reports RIV_STATUS.RIV_START_CANCEL to its factory instead of UPU_CANCEL.CANCELED. The factory's own ProgressStatus moves through RIV_START_LOCKJOB, RIV_START_RIVMODELLOAD, RIV_START_ERROR and RIV_START_CANCEL. Its prop callback already tests for RIV_STATUS.RIV_START_CANCEL. If PageMoveProgressStatus is filled from that same cancel report, which seems probable, comparing it with ProgressStatus.InCancel only works when the two integers happen to agree. So I am switching every checkpoint to RIV_STATUS.RIV_START_CANCEL. I am not adding a separate translation step. One enum for progress state means there is nothing to keep in sync. It also matches what the factory does now. I will still check where PageMoveProgressStatus is assigned, to confirm it really receives the RIV_STATUS value.

The missing-curve branch has the same kind of issue. When the user is asked whether to carry on, the switch on msg_e.result handles AsyncMessageResult.Continue. It then calls SetDefaultTrcProperty and resumes, with a cancel check after the preview data step. The prompt very likely offers Yes/No buttons, so the handled case should be AsyncMessageResult.Yes. Otherwise the affirmative answer falls through and the default-curve path never runs. I need to look at how that message is raised, to be sure Yes is what it returns and that the other results still reach their existing handling.

In GetUacAnchorPointData, each of channels 1 to 4 indexes UserTrcPropModel.Collection through XyzColorant.CyanIndex, MagendaIndex, YellowIndex and BlackIndex. Each channel gets a new array of MF_ANCH_MAX points and has only anchorCount entries filled. The x and y values are InValue and OutValue times 10, cast to Int16. The view model that checks fully-set colours already indexes the same collection with ColorTypeIndex.c, m, y and k. The collection is probably ordered by ColorTypeIndex. I will use ColorTypeIndex.c/m/y/k for channels 1 to 4 so both places agree on which entry is cyan, magenta, yellow and black. The scaling, the truncation of fractions and the MF_ANCH_MAX limit stay exactly as they are. The clear toner channel after these four is not part of this change.

There are a few edge cases. A cancel that lands between checkpoints is still only noticed at the next one. The cursor reset to the arrow happens only at the first check and on the CollectPageInfo failure path, and that stays unchanged. If a channel has more control points than MF_ANCH_MAX, the fill loop would overrun the array. That limit is not addressed here, and the existing comment already states that a channel must not exceed it. The ProgressStatus, XyzColorant and Continue references may be used elsewhere in the project, so I will search for them rather than assume this file is the last user.

A test should put the status into RIV_STATUS.RIV_START_CANCEL at each checkpoint. It should assert that completed receives false and that no later step runs. It should drive the missing-curve prompt with Yes and check that the default TRC properties are applied and loading continues. It should also give the four colour entries different control points and check that anchorPoint1 through anchorPoint4 carry the cyan, magenta, yellow and black values in that order, scaled by ten.